The server clock offset that GetServerTime estimates is biased toward zero. Across its samples it keeps the one with the smallest absolute offset, not the most trustworthy one. Real clock skew ends up underreported, and time-dependent behavior drifts. It should pick the sample whose measurement is most reliable.

GetServerTime sends 8 requests. For each one it computes timeDelta as the server's TimestampMs minus the midpoint of t1 and t3. It keeps whichever timeDelta has the smallest absolute value. That selection has nothing to do with measurement quality. It just favors offsets near zero, so a noisy sample that happens to land close to zero wins over an accurate one that shows real skew. The existing comment even says the result "leans toward zero."

The usual NTP-style fix is to trust the sample with the shortest round trip, t3 - t1. Its midpoint brackets the server's timestamp most tightly, so its error is bounded by half that interval. I'll track bestRoundTrip next to bestTimeDelta. A sample replaces the current best only when its round trip is strictly shorter, so on a tie the earlier sample stays. Failed iterations never set either value, so the method still returns null when every sample fails. A test should feed samples where the shortest round trip has a large offset and a slower one has a near-zero offset, and check that the large offset is returned.